The tutorial hint code in the boat scripts uses names that misstate what they hold. The horizontal distance passed through the tutorial sequence is called `dinst`. The subject that `LoopHintUntilTake` waits on is called "nearest" even though it is just the first object with the mnemonic. In the hand helper, `TapOn` takes a target named `cameraTransform`, and a pending-restore flag is called `cond`. These names slow down anyone reading or changing the tutorial flow. Behaviour must stay exactly the same.

This is a naming cleanup, and nothing should behave differently afterward. In the tutorial sequence, `dinst` is `gameFlexibleCamera.width * 0.8f`. It is passed to `LoopHintUntilTake` for "f0" and "f1" and to `WaitObject("ant", ...)`, and it is probably the distance along X at which a subject counts as in range. I'll call it `distanceByX`, both at the call site and as the parameter of `LoopHintUntilTake`, which forwards it to `Hint`. Inside that loop, `nearestSubject` comes from `GetObjectWithMnemonic`, and the comment describes it as the oldest object with that mnemonic, not the nearest. `hintedSubject` says what it is really for: the object the hint pointed at, which the loop waits on until it is destroyed.

The helper file has the same problem. `TapOn(Vector3 pos, Transform cameraTransform)` hands its transform to `Spy` as the target the hand follows in world space, so the parameter should be `target`, matching `Spy`'s own parameter. In `TrailFixer`, `cond` becomes `restorePending`. That flag is set when the trail is active with a zero time, and on the next frame it restores `time` to 5.

I'm renaming rather than restructuring, because the logic is correct and the goal is readability. All changed identifiers are locals or parameters, so no outside callers break. `TapOn` is public, though, so any named-argument use would need checking. No new tests are needed beyond confirming the project compiles and the tutorial still hints f0, taps the ant, and hints f1 in order.